The game context stores the local human player's seat index in a member called `aHH`. The name says nothing about what it holds. It is read all over the playing logic: shoot-type handling, server message handling, legal-play checks, playing the hovered card, and listing who has to act. Outside code also reads it, for example when building the user player index for a game record. Anyone reading these paths has to work out each time that `aHH` means "which seat is ours". That slows reviews and makes mistakes easy. I want the value exposed under a readable name, with no change in behaviour.

Today the playing code reads `context.aHH` wherever it needs the local player's seat. `SetLocalShootType` range-checks it against `playingVars.LocalNumPlayers` and then indexes `playingVars.Players` with it. The message handlers compare `msg.Flag` against it to decide whether a message is meant for us. They also use it to ask the server for `SetPlayerType` or `RequestInfo` through `context.C(...)`. `IsLegalPlay`, `PlayHoveredCard`, the card-play path and the final readiness check all compare `playingVars.LocalCurPlayer` or `LocalLeader` against it, and `GetPlayersToAct` checks it for a negative value. The value is always used the same way, so the meaning is not in doubt. Only the name hides it.

The need is readability. Code like `msg.Flag == context.aHH && playingVars.LocalCurPlayer != context.aHH` is hard to review. It is far clearer as a comparison against the local player number. I am renaming the member to `LocalPlayerNum` on the context itself. The other option would be a wrapper property or a local alias in this file, and that would leave the opaque name alive for every other caller. A wrapper would also give two names for one value. A straight rename makes the compiler find every use.

This is a mechanical substitution, and nothing else in these methods should move. I am not touching the casts at the `cards.G((int)...)` call sites, the bounds check in `SetLocalShootType`, or the comment in the card-play check. That comment says the legal-play test runs before the negative-hover test. I keep the order of those conditions exactly as it is. The neighbouring obscure names, such as `context.b`, `context.C`, `context.D` and `aHg.bMS`, stay as they are for now. Renaming them in the same pass would blur a pure rename into something harder to review.

One edge case deserves care. Some call sites use the value as a signed index: the `< 0` checks in `SetLocalShootType`, `GetPlayersToAct` and the card-play method. Others compare it with `sbyte`-like fields such as `msg.Flag` and `LocalCurPlayer`. The rename must keep the member's type unchanged, or those comparisons and the explicit `(int)` casts could change meaning or stop compiling. I also need to check whether anything reaches the member by its string name, through reflection or serialization. A plain rename would break such a lookup silently, so that still needs a look.

Other files change too. The camera/record code builds `UserPlayerIndex` from `_game.GetHeartsGame().aHH`, so it must read the new name. The declaration on the game context has to be renamed, and any remaining readers elsewhere in the project need updating. A full build is the real check: any stale reference to the old name will fail to compile. That makes the risk of a missed site low.

Tests should show that behaviour is unchanged, not that the name changed. In `SetLocalShootType`, a `BSO` result should set the local player's shoot type to 0 and any other result should set it to 1. An out-of-range local index should be logged and ignored. A card-played message whose flag equals the local seat should still move the round into `AwaitingCard` while playing. `IsLegalPlay` should still enforce follow-suit and the rule against leading point cards when the leader is the local player. `GetPlayersToAct` should return null when the local index is negative. A game record should still carry the local seat as `UserPlayerIndex`.